The Double or Nothing test in the slot screen suite only checks that credits change by whatever bonus payout the spin reports. It never checks that the payout itself is correct. It also mixes a Red pick with Heart picks, and it requires at least two rounds, which depends on how the first draw falls. I want a test that plays Heart every round until a loss or the session's fifth bet. It should pin the payout exactly: a run that ends on a Heart multiplies the spin's win, and a loss takes back only the original spin's win.

Right now the test stops the reels on "Seven", spins, and opens the Double or Nothing view. It clicks RedButton on the first round and HeartButton on every later round, for up to five rounds. It then asserts five things: `rounds >= 2`, that one history entry was added per round, that the slot is in IdleGameState, that user.Credits equals the earlier credits plus the BonusWinning payout, and that no engine exceptions were recorded. The last check is circular. Whatever the game computes as the payout, the test accepts it as long as the credits agree. So a wrong multiplier, or a loss that takes back the accumulated winnings instead of just the stake, would pass unnoticed. The `rounds >= 2` assertion also assumes the Red round doesn't end the session. I'd guess that only holds if the draws happen to favour it.

I'll drop Red and pick Heart every round. Then the expected result follows one rule. I read the spin's total credit win before opening the view, using slot.LastSpin.AllWinnings().SumResource("Credits"). If the last entry in user.DoubleOrNothingData.History is Heart, the run ended without a loss, and the bonus payout should be won × 4^rounds − won. Otherwise the last round was the loss, and the payout should be exactly −won, however many rounds came before it. Keeping Red would mean tracking a ×2 factor for the first round and a colour-versus-suit match, and that adds nothing to what the test is for.

Edge cases: a loss on the very first Heart gives rounds = 1 and −won. Five straight Hearts stop at the loop cap with the Heart formula. A loss on a later round still gives −won, which is the behaviour I most want pinned. I'll keep the history-count check, the IdleGameState check, the credits-equal-previous-plus-result check and the no-exceptions check. I'll rename the test and put a one-line comment above it stating the rule.